When only one date bound is set and it lies far from today, the year dropdown collapses to almost nothing. A MaxDate long in the past lists just that one year. The list should instead span YearRange years ending at that bound, so users can still pick nearby years.

Today each missing bound falls back to today's window, clamped by the bound that is set. For the minimum that is Math.Min(currentYear - YearRange, MaxDate year). For the maximum it is Math.Max(currentYear + YearRange, MinDate year). When MaxDate is earlier than currentYear - YearRange, both ends come out as the MaxDate year, so only one option appears. A MinDate far in the future does the same on the other side. The DatePicker test that expects just "1990" documents this.

I keep today's window when it fits. Only when it would pass the set bound do I count YearRange back from MaxDate, or forward from MinDate. The lifted nullable comparison is false when the bound is null, so the default window is kept. MinDate later than MaxDate still gives an empty list. The same rule goes into DateTimeRangePicker and DateTimePicker, with their comments updated. The DatePicker test should now expect the eleven years 1980 through 1990.